The collection enumerators in the kernel infrastructure still resolve their logger through the old `Microsoft.Practices.ServiceLocation.ServiceLocator` namespace. The project is moving to the CommonServiceLocator package, where the locator lives under a different namespace, so these references no longer match the library we want to build against. The wanted outcome is that the `OType_PartArray` enumerator, like its sibling enumerators, obtains the logger from the current service locator under its new namespace. Logging, messages and iteration behaviour should stay exactly as they are. The goal is for the code to build cleanly against the updated dependency.

The `OType_PartArray` enumerator has two guarded paths, one in the method that advances and one in the accessor that returns the current item. Each path first checks whether `_underlyingArray` is null and then checks whether `_underlyingArrayVersion` differs from `_underlyingArray.GetVersion()`. In every failing case it logs a debug message at `Category.Warn` through an `ILoggerService`, sets `_isValid` to false, and returns false or null. The logger is fetched through `Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance(typeof(ILoggerService))` and cast to the interface. The comment notes that any version change ends the enumeration, even when the count is the same.

The need is a dependency move. The service locator abstraction now comes from the CommonServiceLocator package, which puts `ServiceLocator` in the `CommonServiceLocator` namespace instead of `Microsoft.Practices.ServiceLocation`. Once the old package reference goes away, these fully qualified names probably stop compiling. The sibling enumerators for `OType_ConfigToolFeatureFixArray`, `OType_VectorArray` and `OType_ConfigToolPosition_Reference` are getting the same rewrite, so this file has to follow.

I will replace only the namespace prefix in the four call sites. The file uses fully qualified names everywhere, so a `using` directive or alias would not fit its style and could clash with other names. I am also keeping the non-generic `GetInstance(typeof(...))` plus cast, even though the sibling files use the generic `GetInstance<T>()`. Rewriting the call shape here adds churn with no benefit, and the non-generic overload probably still exists in the new package, though I should confirm that on the version we reference. The message text, category, priority and `_isValid` handling stay as they are.

One edge case is `ServiceLocator.Current` itself. The new package needs its locator provider registered at startup, just as the old one did. If the bootstrapper still sets the provider through the old type, these calls would throw when reached. So I need to check where the provider is set up and make sure it uses the new namespace. Since these lines only run when an iterator is misused, a missing registration would surface late and far from its cause. I also have not confirmed that the project references the new package and drops the old one. Any remaining `Microsoft.Practices.ServiceLocation` references elsewhere in the solution need to be found and updated together, or the build will mix two locator types.

Beyond the enumerators, the other unshown files, probably the project files and the bootstrap code, need the package swap. Prism's own dependency on the locator package may also need aligning with our version.

A test should build an `OType_PartArray` enumerator and change the array after the enumerator exists, so the version no longer matches. It should then assert that the advance method returns false and that reading the current item returns null. With a fake `ILoggerService` registered through the new `ServiceLocator.SetLocatorProvider`, it should also assert that `LogDebug` is called with the invalidated-iterator message. A second case should cover an enumerator with no underlying array and check the non-initialized message. Together these show that resolution through the new namespace works and that behaviour is unchanged.